The chart engine's bar/column layout code checks the dependent axis orientation against orientation types that do not match the one the axis actually uses. Sibling rendering code does the same with yet another type. I want every orientation check to use the single orientation enumeration, with readable Horizontal and Vertical names, so the project builds and horizontal and vertical charts lay out correctly.

In the bar geometry, the series-slot calculation and the column-center calculation, ChartEngine branches on `ChartArea.DependentAxis.Orientation == LineOrientation.Horizontal`. Another rendering file compares the same property against `AxisOrientation.Horizontal`. The `Orientations` enumeration only defines X and Y. Three names for one concept is the problem: the property probably has a single type, so at least some of these comparisons will not compile or will not mean what the code intends. I'll compare against `Orientations.Horizontal` everywhere and add Horizontal = X, Vertical = Y and Bottom = X as aliases in `Orientations`. I'm not rewriting the checks as `Orientations.X`, because the aliases keep the intent readable and let existing callers that use Horizontal or Vertical keep working. In the same pass, the enumeration with Default, Stagger2, Stagger3 and Rotated gets Normal, Auto and Category as aliases of Default.

Aliases share numeric values, so two things still need a look. First, any switch that lists both X and Horizontal would have duplicate cases. Second, `ToString` or name-based serialization of an aliased value may not return the name callers expect. I'll also declare the tick spacing in the point-location code explicitly as float. Tests should check that a horizontal dependent axis takes the horizontal branch for slot and center computation, and that a vertical axis still takes the other branch.